The frog mother in battle misbehaves. When she finishes resting at her point she drifts toward the middle of the map instead of hopping on three steps ahead of herself. Her animation triggers restart every update, so jump and fight clips stutter. A repeated despawn RPC on an object that is already hidden runs the despawn work a second time. She should move, animate and despawn cleanly.

When countMove is above zero, the move target transMove is set to transform.TransformDirection(Vector3.forward) * 3f. That is only a direction scaled by three, so the nav agent is sent to a world point near the origin rather than ahead of the frog. The target has to be the frog's own position plus that forward offset. A test should check that after the rest, where transMove is zero, the next hop ends roughly three units from the rest spot, within a tolerance band. The switch at the end of the update also fires anim.SetTrigger every frame for the current state. I will remember the last state in statIDTemp and set a trigger only when stateID changes, which fits the stateIDtemp pattern the other frog code already uses.

PunDespawn can arrive more than once, for example from several hits in the same moment. As it stands, each arrival runs the master-client branch again, and that branch checks isHostRoom, so the work can be repeated. I will return early when gameObject.activeSelf is false. The sibling PunDespawn handlers need the same guard, so despawning behaves the same across these classes.